Queries that filter or sort on the folder column behave wrongly, probably because that column is stored in a form the case-insensitive comparison cannot handle. The conv column is meanwhile treated as special when it likely should not be. The binary-column check should name folder and not conv, so both columns compare correctly.

The method returns true for a fixed set of column names, and its comment says NOCASE does not work on BLOB columns. So it is probably used to decide whether a column gets case-insensitive collation or needs other handling. The set covers frm, toto, cc and bcc with their Index forms, subjectIndex, category and the smtp address columns. It also includes conv but leaves out folder. My understanding is that folder is the column held as binary data and conv is not, so the list has the wrong one. Callers then probably apply NOCASE to folder, where it does nothing, and skip it for conv, where it would work.

The smallest fix is to replace conv with folder in the OR chain. Adding folder and keeping conv would leave conv wrongly marked. I should still check how callers use this result and what type conv and folder actually have in the schema before I assume this. A test should check that the method returns true for "folder" and false for "conv". It should also confirm that the other names in the list still return true.